When an operation fails and its rollback succeeds, the error the user sees should be the original error, unchanged. Today the message comes out with the original text joined to itself by the localized conjunction, which reads as two failures when there was one. This happens both where the installation record and licence file are restored and where saved licenses and SWIDs are restored. A joined message should appear only when the rollback itself also fails.

Each failure path catches an `ErrorCodeException` as `ex`, then runs the rollback in a nested try. The first path calls `installationHelper.AddOrUpdate` and `licenseHelper.SaveOrUpdateLicense`. The second calls `DoSaveAll(licenses, swIds)`. The bare `throw;` that should report the original error sits inside that nested try. So it rethrows `ex` straight into the sibling `catch (ErrorCodeException innerEx)`, and there `innerEx` is `ex` itself. That handler then builds a new `ErrorCodeException` with the same codes and `ex.Message` joined to itself through `ErrorMessageConjunctionKey`. The comments describe a plain rethrow, but that never happens. The caller always gets a wrapped exception with a doubled message and a new stack trace. In the second path, that wrapped exception is also what reaches the outer catch.

The fix is to move `throw;` out of the nested try so it runs only after the rollback finishes without an exception. It stays inside the outer catch, so it is still a legal bare rethrow of `ex` and keeps the stack trace. I don't want to filter with `innerEx != ex` or similar, because placing the rethrow correctly expresses the intent directly. The comments need updating to match. Tests should make the primary step throw an `ErrorCodeException` while the rollback succeeds, then assert that the exception surfacing is the same instance with the original message. They should also make the rollback throw and assert the joined message with the original error codes, for both paths.